In ConnectMenu's name handling, the temporaries CC, CE and CA hold the player name, clan and room name with spaces stripped. Their names say nothing, so the blank-input checks are hard to read. Please give them descriptive names without changing any behaviour.

The method strips spaces from playerName, Clan and newRoomName into locals called CC, CE and CA. It then checks each against string.Empty. A blank player name becomes "Player" plus a random number from Range(111, 999). A blank clan becomes string.Empty. A blank room name becomes "Room Name " plus a random number. The cryptic local names are the only problem, so I'll rename them nameWithoutSpaces, clanWithoutSpaces and roomNameWithoutSpaces. Each name says what the value is, which is better than just adding comments.

This is a pure rename. The Replace calls, the comparisons, the random ranges and the assignments all stay as they are. I won't use the moment to tighten the logic, for example by trimming tabs or using string.IsNullOrEmpty, because that would change behaviour. The locals are method-scoped, so nothing else needs updating. Any existing test on blank-name defaults should still pass unchanged.